The seal-scanning page has collected code that obscures what it does. Scan results are read through null-conditional access even though the handler works with the decoded result throughout. The container name for the unexpected-seal report is passed through a string join over a single value. The dataset lists are explicitly emptied right before being filled. None of this changes behaviour, but it makes the scan flow harder to follow and suggests null cases the code does not really handle. The page should read plainly while scanning, classifying seals and reporting exactly as it does today.

The scan handler branches on scanStep. At step 0 it adds the code to SessionUtils.lstFoundCont. At later steps it counts a code as found only if lstSealRest contains it and lstFoundCont does not; anything else goes to lstUFound. The container-lookup path finds the container whose ContainerNumber matches the text. Every one of these reads result?.Text, yet each path immediately treats the text as a real code to store or match. A null text would only slip a null entry into the lists or fail a lookup quietly. I plan to read result.Text directly, because the handler is probably only called with a decoded result. I still need to check that in the scanner callback before relying on it.

In the unexpected-seal report, contName is built with String.Join(",", ...) around a single PrimaryNumber string. With one string argument, Join just returns that string, so the wrapper adds nothing and I will drop it. The First() call stays as it is. The comment above it already says ValidateSyncUP expects the container to be in the created package, and I am not changing that contract.

The tasks.Clear() and datas.Clear() calls sit right before datas is filled with lstFoundCont and lstUFound. Removing them is only correct if both collections are always empty at that point. That holds if they are created fresh for each run of that block or cleared somewhere else, so I need to confirm where they are declared before removing the calls. If they were shared and reused, this code would send the same data twice.

Tests should pin down the unchanged classification: the first scan goes to lstFoundCont, an expected seal not yet found is added to it, and a duplicate or unknown code lands in lstUFound. They should also check that contName matches PrimaryNumber exactly, and that running validation twice does not build up duplicate entries in datas.